The host's behaviour runner has gaps that make it hard to trust. `--set` can only set options on the behaviour's own sender, not on a helper object placed with `--object`. An error raised inside an awaited (async void) method slips past the runner unreported. A failing `script` call gives a raw reflection-wrapper crash instead of the real error and a non-zero exit. Logged errors are dropped, and `--event` can pick a same-named type from the wrong assembly. The GUI also seems to be stepped twice per frame. Each run should report what the game actually does, including sprite image changes.

Today the behaviour runner resolves `--set` against `sender` or, failing that, the scene. Every option therefore lands on the object the behaviour was created on. Scenes where a second behaviour-carrying object matters, one placed with `--object`, cannot be configured. I want an optional owner written before the option, using the same `[gui:]Layer\...\name` form as `--object`. Everything after the last colon is the option path. The owner resolves through `FindByPath` on the scene, or on `gameScene.Gui` when the prefix is `gui:`. The existing branching stays and is simply fed `owner` instead of `sender`: a plain property or a `BehaviorsData.SetOption` call. Without a colon, `owner` is `sender`, so current invocations behave as before.

The bigger problem is errors. Behaviours await things, and an exception thrown from an async void method goes to whatever synchronization context is current. In a console host there is none, so the error probably surfaces on the thread pool or is lost, never tied to a frame. I'll install a small context at the start of `Main`. Its `Post` runs the continuation inline, which gives deterministic ordering with the frame loop. It captures the first exception as an `ExceptionDispatchInfo`, and `Send` forwards to `Post`. The runner rethrows it right after `gameScene.Update` and after a script call. That way the error appears at the frame where it happened, with its original stack. A custom context is better than a task scheduler or an unhandled-exception hook, because async void only ever talks to the context.

The `script` path calls `facade.Call` before printing the command line and catches nothing. A failure escapes `Main` as a `TargetInvocationException`. I'll print the command first, wrap the call, and report through a shared helper that unwraps the invocation wrapper to the inner exception. The helper prints the type, message and first stack line, and the command returns 1. The behaviour catch block can use the same helper. It currently prints the wrapper's name, which tells nothing.

Smaller fixes follow. `Log.Instance.ErrorHandler` gets the same handler as messages, subscribed and unsubscribed symmetrically in the `finally`. `CreateEvent` takes the behaviour instance's assembly and searches its types first, then the rest. Otherwise a game's event data type can be shadowed by an identically named type elsewhere. The GUI needs `Package` set like the scene, or GUI objects probably cannot load their resources. The explicit `gameScene.Gui.Update` call goes away, since `gameScene.Update` probably already updates the GUI. The TorneVio test has the same double call and should drop it too, so animations and timers run at the intended rate. Sprites swapping images is a visible outcome, so the snapshot adds `SpriteImage` for `SpriteItem`.

Edge cases: the colon search uses the last colon, so the `gui:` prefix and an object path both coexist with the option separator. Option paths containing brackets still split on `.` and `[` for the top-level name as before. Exceptions raised synchronously inside `Update` still reach the existing catch. Only deferred ones need the context.

Tests should pin down several things. A `--set` aimed at a placed object changes that object's option and not the sender's. An async void throw inside a behaviour is reported at the right frame with the inner exception's type. A failing script exits with code 1 and shows the real exception. Logged errors appear in the frame output. An event type name shared across assemblies resolves to the behaviour's own. Per-frame GUI animation timing matches a single update.